The PickUp enum's doc comment points to DeliveryExpressManage members by bare numbers (.7, .2, .6). Nobody can find those in the code or tell them apart. The comment should name the actual members so readers can trace where each PickUpTypeId value (1 delivered, 5 picked up) is written and where the values are named.

The summary on PickUp says the delivered value, 1, is written by DeliveryExpressManage.7 and the pick-up value, 5, by DeliveryExpressManage.2. It says DeliveryExpressManage.6, through PickUpTypeDefine, names them 快递 and 自提. Those numbers are opaque handles for members that have real names. The same numbered style runs through the comments on the neighbouring enums and on the Orders API tests, so I'm fixing them together and keeping them consistent: .7 becomes HomeDeliveryNew, .2 SelfPickUp, .6 SetupServiceType.

Here I only swap the references. The enum values, the prose and the Chinese labels stay as they are. Before settling each name I should check that the member really exists under it and still writes or names what the comment claims. Otherwise the comment just moves from unclear to wrong. This is documentation only, so no behaviour test applies. The existing route tests probably still cover PickUpTypeId 1 and 5 being written.